In the editor code that builds the colour picker and alpha slider for a cell, the local rectangle that positions the alpha slider has an unclear, meaningless name, `boundsDel9ug`. This makes the layout code hard to read and maintain. It should get a descriptive name, with no change in behaviour.

The method takes the editable cell bounds from `node.GetBounds(..., CellBoundsPortion.Editable)` and copies them into a local rectangle named `boundsDel9ug`. Later it overwrites that local with a rectangle at the right edge: x is its own width minus `nWidth3`, y is zero, the width is `nWidth3`, and the height matches `boundsEdit`. That rectangle then goes to `colSlider.Initialize` together with the current alpha and the picker colour. The name tells a reader nothing about what the rectangle is for. The comment above the assignment says it is the alpha control's area, so `boundsSlider` fits.

This is a pure rename. The variable is local to the method, so only its declaration, its reassignment and its use in `Initialize` need to change, and nothing outside the method is affected. I keep the arithmetic exactly as it is. The reassignment still reads the old width before replacing it, which gives the same result. No new test is needed beyond confirming that the project builds and the slider is still placed the same way.